The built-in ADMIN account cannot open any screen from the menu. Every click falls through to the no-permission message, even for screens it could open by its rights. Admin should open every screen without needing a "Xem" right, while other users stay gated.

In the menu click handler, the condition that opens a screen combines Pow.kiemtra(watchPageName, "Xem", userId) with a check that the upper-cased login ID is not "ADMIN", using an AND. So any user whose ID upper-cases to "ADMIN" always fails the condition and lands in the message branch, even when a "Xem" right exists. The ADMIN exclusion is inverted. I want an OR instead: open when the user has "Xem" on the Tag, or when the upper-cased ID equals "ADMIN". Non-admin behaviour stays exactly as it is. Because of the ToUpper, a login typed as "admin" still counts as ADMIN.

I'll update the comment above the condition to match. The CheckTabPage path is unchanged, so a second click still only switches to the open tab. The test inserts an ADMIN row with no rights, logs in as lowercase "admin", and opens Menu_NCC. It should assert that an NCC_Forms comes back and that no message box appears. It cleans up the row in a finally block.